The question model is still called Question2 throughout the simulator. The suffix says nothing about what the type is, and it suggests that some other "real" question type exists somewhere. The name turns up in the exam review screen, the configurator, the score screen and the file-format converters, so anyone reading the exam-building loops has to stop and work out what Question2 means. The type should be known simply as Question everywhere it is used, with no change in behaviour: exams should be built, shuffled, numbered and filtered exactly as they are now.

In this view, every loop over question groups declares its loop variable as DataClasses.Question2. That covers rebuilding ContentGroup and QuestionGroup copies from stored attempts, rebuilding the plain "Question Set" group from qset.Questions, shuffling answers when a question has more than one option, and assigning sequential Tag numbers starting at 1. The loops only read Id, Answers, ShuffleAnswers and Tag. Nothing depends on the name itself, so this is a rename, not a logic change. The logic in these loops, including the used.Contains filter, the FirstOrDefault attempt lookup and the 1 < Count check, should stay exactly as it is.

I am renaming the type to Question instead of adding a Question alias or a subclass. An alias would leave both names in circulation, which is the confusion I am trying to get rid of. Because the old name will no longer exist once the type is renamed, every declaration that still says Question2 fails to compile. So the rename has to be complete. It covers this view, the configurator's range and whole-range loops, the score screen's removal and reshuffle loops, and the Version10 ToModel converter, which both constructs and returns the question. I still need to check that no other type called Question in a referenced namespace clashes where files import DataClasses unqualified. I also need to look for the old name in strings, XAML bindings or serialization type names, since a rename there could break loading of saved exams.

Tests should confirm that a converted Version10 file still produces questions with the same Id, ImageId and answers. They should also confirm that an exam rebuilt from stored attempts contains the same questions, and that Tags are numbered consecutively from 1 across all active groups.